The ticket grid in BelteTix crashes with null reference errors in three situations. The first is editing a row whose tour id matches no entry in the loaded tour list. The second is setting Free to 1 on a ticket that has no TourDate1 loaded yet. The third is clearing a customer's name, title or surname cell. Each of these is an ordinary user action, and each should leave the grid usable. A row with an unknown tour should keep its packet column editable. Free should still refresh the charges and commissions, and packets should reload only when a tour is actually known. A cleared name cell should store an empty value, not throw.

The first crash is in the handler that decides whether the packet column is editable. It reads colTour and colHotel, fetches the hotel time, and then looks up the Tour with FirstOrDefault on RecId. It then reads lo.PersonBasedCalc with no check. FirstOrDefault returns null when nothing matches, and that includes lTour being 0 because the cell was empty. Even the existing comment admits the access then throws. The default of lb is true, meaning editable, and only a per-person tour turns it off. A missing tour therefore maps naturally onto the default. I guard with lo != null ahead of the PersonBasedCalc comparison and update the comment to say an unmatched tour leaves the column editable.

The Free branch is the second crash. When Free is 1 it rebinds the ticket charges and commissions binding sources. It then calls GetTourPacketForTicket with (int)oTicket.TourDate1.TourId, and the comment says this fails unless TourDate1 is loaded. I don't want to skip the whole branch, because refreshing charges, commissions and the two grid controls does not depend on the tour. So I wrap only the packet fetch and DoPacketFilter. The wrap checks that TourDate1 is non-null and that its TourId converts to a positive integer. I use Convert.ToInt32 because TourId is cast from something that may be nullable or boxed, and Convert handles a null there as 0. The rest of that branch stays outside the wrap, so gridControl2 and gridControl5 still refresh. When no tour is present the packet list simply keeps whatever it held before, and I think that is acceptable. Clearing it would be a behaviour decision, and I'd rather not make that here.

The third crash is in the customer name cells: colTCName, colTCTitler and colTCSurName. Both code paths call e.Value.ToString(). One path builds a new Customer, the other updates TicketCustomers[0].Customer1. Clearing a cell gives e.Value as null. I could coerce that to an empty string, but null describes "cleared" more honestly and keeps a blank cell distinct from a literal empty string. I write e.Value == null ? null : e.Value.ToString() in all six places. The "?." operator would be shorter, but I'm not sure which language version the project targets, so the explicit conditional is the conservative choice.

There are edge cases I'm leaving alone. The GetRowCellValue casts to int assume the cell holds an int when it isn't null; DBNull would still break them, but that is outside this fix. Whether the Customer entity and the persistence layer accept a null FirstName or LastName still needs checking against the save path and any required-field validation. If those layers reject null, the crash moves from the edit to the save, with a clearer message.

Nothing else in this file needs to change for these guards. I will adjust the surrounding comments so they describe the new behaviour rather than the crash.

For tests, this is form code, so the checks are probably manual or UI-driven. I'd pin down four cases. A row with a tour id absent from tourList, or with an empty tour cell, must open without error and keep the packet column editable. A per-person tour must still lock the column. Setting Free to 1 on a ticket without TourDate1 must refresh charges and commissions and not call the packet service. Clearing each of the three name cells on both a new and an existing customer must store null without throwing.